The main window no longer builds against the current project and cloud library. Several namespaces and type aliases it imports do not exist any more. The cloud enums it checks have renamed members: the account-validation result, and the upload results for "logger not found", "logger not claimed" and "invalid series". Some names, such as the resources class, are now ambiguous. I want the main window to compile again with the same behaviour. Readings must still be queued while the user is logged out, unknown or unowned loggers must still be handled, and a new series must still start when the cloud rejects the current one.

Today the main window imports namespaces that no longer exist in the project: LORRIRIA.AboutUI, LORRIRIA.EnumModel, LORRIRIA.UserControls, LORRIRIA.WindowModel and VelleNix.Helpers. It also declares aliases for types that have gone or moved: ChartFormatSettings, LoggerReporting and TempUnit. `LORRIRIA.Helpers` is imported as a namespace, but its members now seem to live on a static class, so the import has to become `using static`. None of the dropped names appear to be used in the body I am touching. I still need to confirm that by building, because any leftover use will show up as a compile error.

The cloud library is the real behavioural risk. `UploadReadingsToCloud` decides to queue readings when the user is not logged in and one of two conditions holds. The first is that the account state is the "good" validation result, the cloud is enabled and authentication data is present. The second is that the client is disconnected and the account state says login is required. The "good" member was `Success` and is now `Valid`. I am assuming the two mean the same thing, and I should read the library's definition to make sure `Valid` is not narrower. `LoginRequired` keeps its name. In the switch over the upload result, `LoggerNotFound` and `LoggerNotClaimed` become `EntityNotFound` and `EntityNotOwned`, and `InvalidSeriesId` becomes `NoSeries`. I am mapping these one to one, so the branches stay the same. The not-found and not-owned cases log when the device is not cloud-enabled. The no-series case logs and calls `StartLoggerSeries`.

I could add compatibility shims or extension constants that keep the old names alive. That would hide the library change and leave two vocabularies in the codebase, so renaming at the call sites is cleaner. The renames are mechanical, and the compiler tells me if I miss one.

The error handlers for download, start, stop, reset and refresh format their messages with `Resources.ErrorDownloadingDataset` and similar. The `Resources` alias to LORRIRIA.Properties.Resources is still declared. Even so, the bare name probably clashes with something the new static import or another partial part brings in. Qualifying it as `Properties.Resources` is unambiguous and does not depend on which alias wins. The same reasoning applies to `DateTimeExtensions`: with MTCommon.Extensions imported, and possibly another extensions class of that name reachable, an explicit alias inside the namespace pins it to the MTCommon one. I should check which usage in the file actually needs it.

Other partial parts of MainWindow are changing at the same time. One of them gains a new part holding members that the main window calls but no part declared, such as `errorDlg`, `GetSelectedDevices`, `DisplayCloudLogin` and `CheckAccountConnectivity`. This file has to agree with those parts. It also means the whole MainWindow class has to build together before any of this can be verified. Elsewhere I may need the same cloud-enum renames, for example the `using static` on UserAuth that another part is also gaining.

A test should pin down the cloud upload decisions. Readings for a logged-out user with a valid account, cloud enabled and authentication data present must be enqueued in `cloudReadingsUploadQueue`. So must readings when the client is disconnected and the account state is login-required. An `EntityNotFound` or `EntityNotOwned` result for a logger that is not cloud-enabled should take the logging path. A `NoSeries` result should trigger `StartLoggerSeries`. I would also check that each error handler still formats the same resource string with the error message.